The volcano rock spawner rounds its spawn interval and, outside random mode, its x position to whole numbers. Rocks then drop at coarse, stepped times and on fixed columns. Round both values to two decimals instead, the way the other spawners already do.

Today Volcan calls a `.Round()` extension on three of its four random values. That rounds to whole numbers. In random mode the timer range `randomMinSpawn` to `randomMaxSpawn` collapses to integer steps. Outside random mode the timer is drawn from 1.75 to 3 and always lands on 2 or 3. The x position is drawn from -4.5 to 4.5 and snaps to integer columns. The comments call this whole-step behaviour intended. It doesn't match the other spawners, and it makes the volcano level feel mechanical. In random mode posX is not rounded at all, and I'll leave it that way.

I'll switch all three call sites to `RoundFloat.Round`, which rounds to two decimals, and update the comments. That is the shared helper the other spawners probably already use. I prefer it over changing the extension, because other callers may rely on whole-number rounding, and that still needs a look. A test should check that `RoundFloat.Round` returns values with two decimals, including negatives near -4.5. It should also check that the volcano timers stay within their drawn ranges, allowing for rounding.